Menu items contributed to the same menu are sorted up front by merge order, and each item is then also placed by its merge order when it is inserted. The order should come from one place only. Items with equal order, and items without one, should keep registration order.

Today AddItems copies the "menuItem" children of the registry node into a list. It reorders them with Enumerable.OrderBy on MergeOrder and only then walks them. The same loop further down already places each new item by its merge order, so the up-front sort probably changes nothing. It is a second ordering rule that has to stay in step with the insertion. It also ranks only this node's own items, not the entries already in the collection from earlier merges. So I drop the copy and the sort and loop straight over parent.SelectNodes("menuItem"). I keep a comment that says where the ordering really happens.

The edge cases are ties and missing orders. I still need to check that the insertion below puts a new item after any existing item of equal order. I also need to check how it handles an item with no merge order. Only then do equal-order and unordered items keep registration order, as the old stable sort promised. A test should register items with mixed orders, ties and one without an order, from two providers into the same menu. It should then pin down the final sequence.